On Mono, when a record is added on a bound form and saved without first leaving the row, the grid shows the new row twice, the second copy blank. This happens on the certifications form too. Today only the UOF officers form works around it, with its own reset after save. The new row should appear once, with no blank row under it, on every form that keeps box values.

Today keepBoxValues hooks each BindingSource's ListChanged to emptyBoxesOfNone, records shown values for each binding, and sets up leaveRowFirst. Nothing in it deals with Mono's habit of reporting a row that Add started as ItemAdded a second time once its edit ends, on a save or a move. The grid then adds a second, blank row. The UOF save handler works around this by calling ResetBindings(False) after Update, but that fix is local to one form. The certifications form, and probably others, still show the ghost row. I want one shared fix in keepBoxValues and plan to drop the UOF-specific reset.

To spot the repeat, I keep a count of the list per source. An ItemAdded that arrives while bs.Count has not grown since the last event is the repeat, and only then do I reset. I can't reset on the spot, because the grid may be in the middle of its own move, and a reset there fails. So I post ResetBindings(False) to SynchronizationContext.Current, and it runs after the grid is done. After every event I update the stored count, so real adds, which grow the count, never trigger a reset. I should still check that a context is always present when these events fire. A test should add a certification, save without leaving, pump messages, and assert that the grid lists "Patrol,Tracking,Narcotics" with no blank entry.